Converting a foreach loop to a LINQ query does not work when the loop variable is declared with `var`. The refactoring should be offered and should succeed for implicitly typed loop variables, just as it does for explicitly typed ones. Such loops are common, so the gap matters.

In both places that check the loop variable, the code treats any variable whose ElementType is not ForEachControlVariable as explicitly typed. It then reads MemberTypeReference so it can verify that the collection's element type equals or derives from the declared type. This keeps the query from losing the loop's implicit cast. A `var` loop variable has no type reference, so that path probably sees null in baseVariableType and bails out. That makes availability fail for an ordinary `foreach (var x in items)`.

An implicitly typed variable takes the element type exactly, so no cast can be lost and the compatibility check is pointless. I'll skip the block when loopVariable.IsImplicit is true. This is better than loosening the null handling inside the block, because that would also let through explicit declarations whose type reference can't be resolved. The same condition appears in both methods, and both need the change. Tests should check that a `var` loop is offered and converted, and that an explicit loop with an incompatible type is still rejected.